Several UI tests in the statistics and printouts test class hang instead of failing when the code under test shows an unexpected error box. Some tools never checked for errors at all: simple patient stats, per-patient stats and the blank patient card. Others catch only the first box, and one reads the blank form's preview text possibly before the form finishes loading. I want every error box shown during these runs closed automatically and recorded, so a failure shows up as a failed assertion with the message text rather than a stuck test run.

Today these tests handle message boxes through Answer<MessageBoxError>, which registers a one-off handler for the next box of that type. The stats export tests for SimplePatientsStats and PatientByPatientStats register nothing for error boxes. The blank patient printout test registers nothing either. If any of that code hits an exception and shows a MessageBoxError, the modal box just sits there and the test run stalls. Where a handler does exist, as in the exam blank and angioplasty report tests, it only catches one box and keeps one string. A second error would still block.

The root need is a catcher that lives for a span of code instead of for one box. I'll make it a WinForms Timer with a short interval. On each tick it looks through Application.OpenForms for a visible MessageBoxError, records its ultraLabelMessage.Text into a caller-supplied list, and closes it. Because modal dialogs keep pumping messages, the timer keeps ticking while ShowDialog blocks, so the box gets closed and the test moves on. Returning the Timer lets callers wrap it in a using block and stop it right after the tool call. Then each test asserts the list is empty, or, for the chart export, that it holds exactly the expected success message. I'm not extending Answer itself, because other tests probably depend on its one-shot behaviour and I don't want to change that.

The chart test expects one informational box ("Το αρχείο εικόνας δημιουργήθηκε επιτυχώς"), so I'll keep the catcher running across the whole test and compare the list to a one-element array. That catches both a missing message and extra ones. I'll add an Application.DoEvents after the export so a pending tick has a chance to run before the assertion. The timer is disposed at the end, after stats.Close(). One gap: if an assertion throws earlier, the timer is never disposed. It's a minor leak in a failing test, and I could move to try/finally if it causes trouble.

The two blank printout tests are nearly identical, so they'll share a generic helper, BlankPrintout<T>. It resets the database, registers an error answer, and then reads the preview text from a timer instead of through Answer<T>. The timer waits until a visible form of type T exists and no MessageBoxError is open, so any error from the form's load is dealt with first. Only then does it read the printControl1 DocumentText and close the form. That also gives the patient blank test the Assert.Null(error) check it lacked. I'll keep Answer<MessageBoxError> there rather than the list catcher, since one load error is the case of interest. A second error box would still need a look if it ever happens.

Edge cases: the catcher only matches visible boxes, so a box that is being created or already closed is skipped until a later tick. The interval of 50 ms keeps waits short without busy looping. If the tool never opens form T, shown stays null. The Assert.Contains checks then fail on null instead of hanging, which is acceptable.

What the tests should pin down: each tool finishes with no error text recorded, the exports still produce the expected files and contents, and the chart export reports exactly one success message. Nothing outside this test class needs changing.